Common dialogs across the menus are booted with bare integer button IDs such as 2 and 3 (or 0), and results are compared against those raw numbers. This makes the yes/no/OK meaning hard to read and easy to get wrong. Callers should refer to the dialog buttons by meaningful names instead.

Right now Menu_PresentListSection boots its "send a present to (friend)?" confirmation with GUIManager.BootCommonDialog and a button array of 2 and 3. OnDialogFinish then treats a result of exactly 2 as the "yes" answer, after which the selected friend stays locked for the present menu. The same literals are scattered through other menus too, including the notice list, invite, and the Facebook and present friend lists. The cause is that GUIManager exposes no names for its button IDs, so every caller copies the numbers. I'll give GUIManager named constants for yes, no and OK, and use them both when booting the dialog and when checking the result.

An enum would be tidier, but BootCommonDialog and BootResultDialog take an int array and GetResult returns an int. Int constants keep those signatures, so no caller or dialog code has to change. The values have to stay 2 for yes, 3 for no and 0 for OK, so behaviour does not change. That includes the invite menu's odd `new int[1]` calls, which really meant a single OK button. A test should confirm that choosing yes still proceeds, and that choosing no or closing the dialog does nothing.